Several UI tests press OK on a dialog from a background thread, and each repeats the same polling block. When the dialog never shows up, the test fails with a null reference thrown inside a worker task instead of a plain assertion. I want one shared way to accept a dialog later, so that a missing dialog produces a clear, readable failure.

Today the download test starts a Task.Run that polls Application.OpenForms for a visible DownloadDialog through StandIns.WaitFor with a 15-second limit. It then invokes a click on the dialog's AcceptButton on the dialog's own thread, and the test thread calls accept.Wait(). The result of WaitFor is ignored. If no dialog appears, dialog stays Nothing, dialog.Invoke throws, and the failure only surfaces as an exception wrapped by Wait(), which hides the real cause. ProgramTests and DownloadTests carry near-copies of this block, one of them with its own Sleep loop.

StandIns already has a polling loop in AnswerDialogLater that returns Nothing on timeout. I'll make it generic over the form type, with a caller-supplied action run through Invoke, and add an accept variant that returns dialog.Text. A form's Text is probably never Nothing, so Assert.NotNull(accept.Result) separates "dialog found and accepted" from "timed out". Result still blocks the way Wait() did. The assertions that follow about the created download stay as they are.